Some names in the ECM_PCIeITE form code are hard to read. The field that holds the EtherCAT state the user last asked for is called resqState, which reads like a typo and hides its purpose. Several handlers also use throwaway locals such as _string and _d for values that matter: the packed object index/sub-index word sent for SDO reads and writes, and the CRC check bit mask. Rename these so the code says what each value is. The behaviour must not change at all; this is purely to make the state-transition and SDO code easier to follow and maintain.

The form keeps a private field of type state, currently named resqState. Each state-change handler writes it. The OP path, the PreOP path, the SafeOP path and the Init path each send a command through cmdData[0], call PCIeTxRx, then set the field to the target state and set stateCheck to a counter value (20, 14, 20 or 15). Later, in the polling code guarded by stateCheck >= 10, the field is compared as an int against the state reported back. When they match, nowState takes the field's value, buttonControl(nowState) runs and stateCheck drops to 0. So the field is plainly "the state we requested and are waiting to see confirmed". The name resqState obscures that. requestedState says it directly.

The field's declaration sits in the other part of the partial class, alongside slaveOutput1, CSP_Value and the other fields. It has to be renamed there at the same time or the build breaks. Because it is private, the uses I can account for are the declaration, the four handler assignments and the two references in the polling comparison. I still want a project-wide search for resqState to be sure nothing else touches it, for example designer code or another handler.

The locals are the second half. In the SDO read handler and btnWrite_Click, _string holds txtIndex.Text concatenated with txtSubIndex.Text left-padded with '0' to four characters. That string is parsed as hex into cmdData[65].Data1. The existing comment already explains the packing, with 6099 and sub-index 1 giving 0x60990001, so objectIndex matches what the comment describes. In btnCRC_Click, _d accumulates 1 when cbCRCCommand is checked and 16 when cbCRCResponse is checked, then goes into cmdData[0].Data1. The comment there says bit 0 enables the command check and bit 4 the response check, so checkBits fits. Each of these locals is confined to its own method, so renaming them is contained.

I considered doing more while in here. The object-index building is duplicated between read and write and could become a helper. The state handlers repeat the same send, set-request, set-counter pattern. But either refactor changes structure and invites behavioural slips, such as the Thread.Sleep(10) that only the SafeOP path has, or the differing stateCheck starting values. The point of this task is readability with zero behaviour change, so I keep it to renames and leave the structure alone.

Edge cases are mostly about not altering semantics by accident. The (int) cast in the polling comparison must stay. The order of assigning requestedState before stateCheck must stay. The expression feeding Convert.ToUInt32 must be identical, including PadLeft(4, '0') and base 16, and so must the += 1 and += 16 on the mask. Nothing about parsing failures changes. btnWrite_Click still wraps its work in the same try, and the read handler still calls Convert.ToUInt32 directly as before.

There is no logic to test anew. The build succeeding after the declaration rename is the main check that no reference was missed. A quick manual pass should still exercise each state button and confirm the buttons update once the reported state matches. It should also confirm an SDO read and write of something like 0x6099:1 sends the same Data1 as before, and that the CRC dialog still produces 0, 1, 16 or 17 for the four checkbox combinations.